The log window opens without showing the log that is already there. It reads the log on a background worker and hands the text back to the window thread, and under Mono that text can arrive late or inside the opening of the window. When the window opens, the existing log should be visible at once. Later lines should still appear as the log grows.

Today frmLog calls GetLog through ThreadHelper.RunMethodInBackgroundWorker. It does this on load, on each timer tick and after clearing the log. GetLog compares the length of the text with that of lastLogContent and hands the new text to txtLog through Invoke. So the window is empty at first, and the text comes through a cross-thread call. Mono can run that call in the middle of Show. The current test gets around this by putting the present log into lastLogContent through reflection. It then only checks that a line logged after opening appears. The read is small and the window already polls with tmrLog. I'll call GetLog directly on the UI thread in all three places and assign txtLog.Text without Invoke. That is simpler than making the hand-off behave the same on Mono.

The test should log a line before opening frmLog and assert that txtLog already contains it, with no reflection. Then it logs a later line and drives the timer until that line appears too. The existing select-and-copy part can stay. Those comments note that a timer read moves the caret.